The ObvaDex cell file in the customer-specific UI carries a pile of using directives for namespaces it no longer uses. Cut them down to what the file actually uses, so the file is readable and does not depend needlessly on other engine namespaces.

The file in MobileApp.Specific.Ui.ObvaDex.Cell imports namespaces it does not use: MobileApp.Common.Api, MobileApp.Common.Container, its OfflineData sub-namespace, the DragListView base classes, TableView and its ListItems, Dialogs and ContentView. It still needs System, the generic collections, Xamarin.Forms, MobileApp.Common, the ApiContainer namespace, DefaultView, the Ui Helper and Platform namespaces, and the ObvaDex logic. The stale imports make the file look tied to components it never touches. They may also keep references alive to namespaces that other files are being trimmed away from. EventDetailObvaDex gets the same cleanup, including its unused EventKind enum.

I remove only the directives and leave the code untouched. I do not reorder or merge the ones that stay. The risk is an extension method or a type that only one of these namespaces brings into scope. So I still need to check for extension calls and for types such as list items or dialogs, and confirm nothing comes from a dropped namespace. A clean build of the project is the real test, and no behaviour should change.